CreateHMSProject and RunHMS each write a HEC-HMS control file with their own copy of the same layout. The two copies can drift apart. Control files should come from one shared writer, so that the format (dates, unpadded hour:minute, time interval) stays the same for both. The CreateHMSProject test should confirm that the chosen interval reaches the control file.

Today `ArcHydroOp`'s RunHMS and the `CreateHMSProject` class each open a StreamWriter and write the same lines: the control name, the last-modified date and time, start and end date and time with unpadded hour and minute, the time interval, and "End:". The RunHMS copy even carries a comment saying it copies 007's format. Keeping two copies invites drift. I am moving the writing into one public shared method on `ArcHydroOp`, `WriteHMSControlFile`, which takes a path, a control name, start and end dates and a Long interval. Both callers will use it. A shared method suits this because CreateHMSProject has no ArcHydroOp instance at hand.

CreateHMSProject still names its control `<run>_control` and passes `lInterval`. RunHMS passes `CDate(startDate)` and `CDate(endDate)` as before. The existing CreateHMSProject_WritesTheRunFile test checks only the run file. I will extend it to assert that Run1_control.control contains "     Time Interval: 60", so the shared writer is pinned from the 007 side.